In the add-notification form, the serial-number grid decides which row to commit on row leave and cell value change by going through the grid's current data source. That lookup is indirect and can point to nothing or the wrong list if those events fire while the grid is being bound. Serial rows should always be committed on the current notification's serial table, so rows are saved once and blank new rows are never saved.

Right now dgvSerlalNos_RowLeave and dgvSerlalNos_CellValueChanged both find their DataView by casting the CurrencyManager list that BindingContext returns for dgvSerlalNos.DataSource. The grid's DataSource is not set directly. A Binding on BindSrc's "SlNoTable" member fills it in, so the value depends on when that binding has pushed. These grid events can probably fire while DataSource is still unset or not yet updated. If it is unset, the BindingContext lookup fails. If it is out of date, the handlers commit rows on a view other than the one the form is editing. What the handlers really want is the view of SourceRow.SlNoTable. For a DataTable that is its DefaultView, and that is also what the table's CurrencyManager exposes as its list. So I read SourceRow.SlNoTable.DefaultView directly and avoid the round trip through the grid and BindingContext. I keep the existing logic as it is: the e.RowIndex < view.Count guard, EndEdit only on committed rows in RowLeave, and EndEdit on a new row in CellValueChanged only once "SerialNo" is non-blank after trimming.

SlNoView_ListChanged is still attached through BindingContext(SourceRow.SlNoTable). I add a comment there to record why that is fine. The grid's binding creates the table's CurrencyManager first, so the grid already has its rows when this handler runs. It still needs a look whether SourceRow can ever be Nothing when these grid events fire. A test should cover several cases. Typing a serial into the new row commits exactly one row to SourceRow.SlNoTable. Leaving a blank new row adds nothing. Leaving an edited existing row commits the edit. Rebinding to a different SourceRow does not throw or commit rows on the old table.